Reading from a stream into an unmanaged buffer gives wrong results. On the memory-stream fast path, reads run past the current position and never advance it. On the chunked path, data ignores the caller's offset. Reads should honour position, remaining length and offset.

In the fast path, where the stream exposes its backing array through GetByteArray, count is clamped to data.Length. But the copy starts at t.Position, so once the position is above zero the clamp allows reading past what is actually left. The position is also never advanced, so repeated reads return the same bytes forever. I clamp count to the remaining bytes, computed as t.Length minus t.Position. I use the length rather than the array size because the backing array is probably larger than the stream's logical length. After the copy I advance t.Position by count. When the position is already at the end, count becomes zero, which makes this a proper end-of-stream read.

The chunked fallback copies each chunk to buffer plus readLength. Its comment says offset is deliberately left out, but that is simply wrong: a caller passing a nonzero offset has the start of its buffer overwritten. I add offset and fix the comment. Tests should cover successive reads with a nonzero offset on both paths, plus a read at end of stream returning zero.